Several problems in the stock-in bill (入库单) window surface when it runs under Mono and against a fresh database. Saving a bill with moving-average cost does not update the product's cost. New bill numbers are wrong when the bill prefix is not two characters. After a save, the list does not return to the saved bill. The detail summary totals stay stale after loading detail rows. The goal is correct costs, bill numbering, list selection and totals, so that users can trust the stock-in figures.

The cost update builds an UPDATE on 商品 that filters with `商品=@MerchandiseID`. The value bound to that parameter is `merchandiseID`, which appears to be the product's internal code. 商品 is the product name column, so the WHERE clause probably matches nothing and the recalculated `currentCost` is silently lost. The key should be 内码. Bill numbering has a similar fixed assumption. It takes `strMaxID.Substring(10, strMaxID.Length - 10)`, which only works when the prefix is two characters long, followed by the 8-digit `yyyyMMdd` date. The new number is built as `BillHead + date + newMaxID`, so the offset should be `BillHead.Length + 8`. The length guard before this, `> 6`, stays unchanged. It is probably weaker than needed, but I am leaving it alone here.

After saving, the code calls `SelectRow(tempBillID)`. The list is keyed on the bill's inner ID, so I pass `BillInnerID`. I should check that `BillInnerID` is set on both the new-bill path and the edit path before this point.

For the summaries: Mono's DataGridView does not raise RowsAdded when a DataSource is bound. The summary refresh that normally runs from that event never happens. After binding `tempDS` to the detail grid, I call `RefreshDetailSummary()` explicitly. The sibling partial files need the same treatment: the other detail binding, the base list binding via `RefreshBaseSummary()`, and RowsRemoved. Calling the refresh directly instead of relying on events also works on .NET. Tests should pin down several behaviours against a new database. The product cost changes after a moving-average save. A generated bill number with a non-two-character prefix increments correctly. The saved bill is the current row after saving. The detail total matches the sum of the rows right after loading.